The logging code and its callers carry redundant conversions. There are ToString() calls on values that are already strings, string.Concat wrappers around a single method name, and verbatim @ prefixes on plain identifiers. These add noise without changing behavior. The code should be cleaned up so it reads plainly, with no change to output.

In the LogFile constructor, sLogFormat builds its prefix from DateTime.Now.ToShortDateString().ToString() and ToLongTimeString().ToString(). Both methods already return strings, so the extra ToString() is a no-op. I'll drop it and leave Process.GetCurrentProcess().Id.ToString() alone, because that one converts an int. The prefix text stays the same. It still records the construction time rather than the write time, as the existing comment says, and I'm not changing that here.

The callers in the zenvato methods have the same kind of clutter. string.Concat over a single MethodBase name just returns that name, and @xin / @xout are verbatim identifiers on ordinary parameter names, which means the same as xin / xout. Renaming soFY to sessionFactory improves readability too. Since nothing functional moves, the test to keep is that the log line prefix and the XML paths behave exactly as before. A quick run that checks the log output format still matches is probably enough.